The main window of Caldazo SNGPC has a tab area under the menu, but it has no pages, so the user opens the app and sees an empty panel. The transmission work should be reachable from the main window: sending and synchronizing messages to ANVISA, handling inventory, reviewing message state and errors, and seeing connection status. This needs to show up as a first tab titled "Transmissão" that fills the main window's content area. Until it exists, the app has no usable place to do its core job of transmitting SNGPC data.

FrmMain's designer code creates tabSections, a TabControl docked to fill the area under the menu strip, 784 by 514 at (0, 24), with SelectedIndex 0. No pages are ever added to it, so the control renders empty. The transmission UI is being built as its own user control, SyncSectionView, in the Caldazo.Sngpc.App.Sections.Sync.Section namespace. That control holds the actions toolstrip (send, synchronize, remove, an inventory dropdown), a split list of messages with an errors group, and a ConnectionStatusView. What's missing is the hosting step: nothing puts that view into the main form.

I'll keep the designer's pattern. I'm adding a TabPage field, tabSync, with the text "Transmissão" at TabIndex 0, and a SyncSectionView field docked Fill inside it. Putting the whole section inside its own user control, instead of laying its controls directly on the tab page, keeps FrmMain's designer small. It also gives every later section the same shape: one TabPage holding one section view. The page sits at (4, 22) and is 776 by 488, which is the client area tabSections gives a page at its current size. The view is sized to match, so the designer surface looks right, but Dock Fill takes over at runtime anyway.

Since the tab control now has children, I'll bracket it and the new page with SuspendLayout and ResumeLayout(false), the same way statusStrip and menuStrip already are. The resumes come before the existing status and menu resumes, inner page first. The two private fields go next to tabSections at the bottom of the partial class. The section view has to construct cleanly with no arguments, because InitializeComponent news it up directly. Its own code-behind and the ConnectionStatusView link handler it refers to probably need a check to make sure they build.

For testing, I want to confirm that FrmMain builds and opens with one selected tab labelled "Transmissão", and that the sync view fills the tab when the window is resized. I also want it to open in the Visual Studio designer without errors, which would catch a bad type reference or a layout call out of order.